The comment replay overlay no longer builds against the current shared types. It still uses old names for the live media kinds, the comment view modes (scrolling, top-fixed, bottom-fixed) and the NG entry kinds. It also imports namespaces that nothing here needs anymore. The speed and display-time settings can no longer be mixed directly with the floating-point timing math either. I want the project to compile again with replay behaving exactly as before: same scroll speed, same display time for fixed comments, same NG filtering for nico and 2ch histories.

Replay works like this today. The code branches on realiveInfo.liveMedia.media to decide how to load a history file and how to run NG checks. It then moves each comment by its viewMode. Scrolling comments advance by roughly (640 + 2 × Width) / 8 × commentSpeed / 100 pixels per second. Top and bottom-fixed comments are retired once the time since viewStartTime goes past optionInfo.upDownViewTime. The seek paths bring a comment back when interval lies between -0.5 and upDownViewTime inclusive, and they move it to afterList when interval is greater than upDownViewTime.

The code fails to build for three reasons. First, the enum members it uses don't match the current definitions. LiveMediaEnum now calls the two media liveNico and live2ch, not nico and nict. CommentViewMode calls its modes normal, ue and shita, not down, up and iyashi. Second, the timing comparisons and products mix optionInfo.upDownViewTime and optionInfo.commentSpeed with double and float values. I believe those options are probably decimal now, perhaps because they come from numeric controls. C# has no implicit conversion between decimal and double or float, so expressions like interval > upDownViewTime and width / 8 × commentSpeed / 100f are rejected. Third, several using directives name namespaces this file doesn't use.

For the enums I'll rename at the call sites and leave the enum definitions as they are. Those definitions are shared by other code, and the NG settings form has the same problem with NGInfoType (NGType_ID and NGType_COMMENT become id and comment), so this is one consistent rename. I'll match each old name to a new one by meaning. nico becomes liveNico and nict becomes live2ch; the NichComment cast and the ngCheck2ch call in the 2ch branch confirm that pairing. down becomes normal for scrolling, up becomes ue for top-fixed, and iyashi becomes shita for bottom-fixed, which fits the comments about upPos and bottomPos stacking.

For the settings I'll cast to double at each use. I won't change the option types, because other code probably relies on them as they are. Converting everything to decimal would also push decimal through TimeSpan math, which returns double anyway. The cast keeps the order of operations the same. Integer division in width / 8 still happens before the multiply, and hanbetu is still truncated by the int cast. So the pixel counts match the worked examples in the comments, such as 100 px/s for an 80 px comment at speed 100. The comparison operators stay exactly as they are: > for retiring, <= and >= -0.5 for bringing a comment back, > for afterList.

Before removing the usings I need to confirm nothing in this file relies on them. The ones to drop are Quarivex.lib.utils, DalvoDex.lib.utils, HistorySearchAPI, RequestApi and resource.lang. The remaining usings still cover NicoLiveXml, NGUtils and the 2ch article types. The TCLib.Extension import in the other form needs the same check. I also need to search the rest of the project for any leftover references to the old enum member names.

Testing should start with a clean build. After that, a test should replay both a nico history and a 2ch history, so I know each media branch loads and filters comments. It should confirm that a scrolling comment's per-second travel matches the formula at a couple of commentSpeed values. It should also confirm that top and bottom-fixed comments disappear once the elapsed time exceeds upDownViewTime but are still visible at exactly that value. Seeking should restore comments whose interval lies in the range -0.5 to upDownViewTime.